Flight booking has two problems. If the server's reply lists fewer passenger groups than there are passengers on the device, the app crashes instead of using what it got. After a service message for ticket code "2", the app goes back to the wrong place.

The passenger loop splits field 8 of the reply on '#' into SplitB. It then runs up to ListDataDetailPenumpangPesawat.Items.Count and indexes SplitB[i] each time. So it assumes the reply holds at least as many groups as local passengers, and a shorter reply throws an index error. I will stop the loop at whichever of the two counts is smaller. Passengers with no matching group are then left alone instead of crashing. I will keep the skip for groups whose first field is empty, and diInt still does not advance for them. A test should feed a reply with fewer '#' groups than passengers and check that the flow finishes.

In the other branch, Utils.PopUpReplay shows the message and Utils.BackToMain(Act, 1) runs at once. For kodeTiket "2", probably the flight flow, the back navigation needs 2 instead of 1. Every other code keeps 1. I still need to confirm what BackToMain's second argument means before relying on it.